The employee password dialog cannot be opened, because it has no way to be built for a given employee. The Pracownicy tab in the program parameters needs it so an administrator can set an employee's password or card, typed twice to confirm, with the employee named in the title.

The password dialog already exposes a public Haslo property and has a private static Karta helper that reads a card swipe (starting with %, number up to ?) or takes a plain password as typed. It still lacks a constructor that builds its UI. The new HasloPracownika handler in FormParametry creates the dialog with the employee's display name, calls ShowDialog, and on OK passes f.Haslo to UstawHaslo. So the dialog needs a constructor that takes that name. I'll write it in the same style as the other forms. Ui.UstawFormularz sets the title "Hasło – " plus the name and a small fixed size. Two masked TextBoxes limited to 40 characters go into a FormularzPol. OK and Anuluj sit in a PasekPrzyciskow and are wired as AcceptButton and CancelButton.

OkClick and AnulujClick and the _h1/_h2 fields are probably already declared. I still need to check that OkClick compares the two entries after passing each through Karta, and that it sets Haslo and DialogResult. Whether an empty value is allowed, to clear a password, also needs a look. A test should confirm that mismatched entries keep the dialog open. It should also check that a card swipe typed into both boxes yields the card number in Haslo.